The RoomChannel enum has picked up duplicate names for the same channel. The talk panel uses Rumors and Clan, the room service uses RoomChannelRumaor, RoomChannelFamily and RoomChannelRoom, and the canonical members are Rumos, Family and Room. Code that sets a channel under one name and compares it under another can disagree about which channel is selected. Channel selection, rumor cooldown handling and message routing in the room talk view should all use the one canonical set of channel names, so the duplicates can go.

The talk view model tracks the selected channel in m_SelChannelType. onBtnPopRumos sets it to RoomChannel.Rumors and onBtnPopFamily sets it to RoomChannel.Clan. The same alias is then checked in several places: the visibility getter that collapses the hint while RoomBaseInfo.RumorLeftTime is positive, the send-success path that resets the rumor cooldown, the branch that sets RumorLeftTime to RumorCDTime, and the switch that maps m_Type to Pb.ChannelType.Union or Horn.

Inside this file these uses agree with each other, but the room service elsewhere tags rumor and family messages with its own alias members. Those would be separate enum values unless they were given explicit values, so the data is inconsistent. The enum is being trimmed to drop Rumors, Clan, RoomChannelFamily, RoomChannelRoom, RoomChannelRumaor and a few others. That means every reference here has to move to Rumos and Family, or the project will not compile.

I will keep the name Rumos even though it looks misspelled. The onBtnPopRumos handler already uses that spelling, and renaming the canonical member would touch far more code than removing the aliases does.

The change here is a plain rename of references. Three things must stay exactly as they are: the `> 0` check on RumorLeftTime, the Union and Horn protobuf mapping, and the comment saying other channels leave Channel at its default.

Other code in the same cleanup still needs a look. The SongChorusUserType references are being renamed alongside this, and any other consumers of the removed members must be updated too.

A test should cover the following:
- Selecting rumors via onBtnPopRumos, then sending, yields Pb.ChannelType.Horn.
- A successful rumor send sets RumorLeftTime to RumorCDTime.
- The hint stays collapsed while RumorLeftTime is positive.
- Selecting family yields Union.